When the score server is down or unreachable, submitting a registration or opening a leaderboard leaves the menu stuck behind the loading screen. A failed request should close the loading screen instead. Registration should stay on screen for another try, and the leaderboard should show no rows.

Both callbacks, OnRequestFinishedRegister and the leaderboard one, read the response without checking it for null. The register path parses it as a JSON object with a "data" object holding "id" and "username". The leaderboard path calls Json.Deserialize(response.DataAsText) after it destroys the pooled player rows. When the request fails, the HTTP library probably hands back a null response, so the first access throws. The callback never reaches the code that hides loadingScreen, and the menu stays stuck.

My fix is an early null check in each callback that turns off loadingScreen and returns. For the leaderboard I put the check after the pooled rows are destroyed, so stale rows from an earlier load don't stay visible. For registration, returning early means nothing is saved and the register screen stays up, and the user can submit again. I'm not adding retries or an error message; that would be a separate change. Tests should stop the score server and then trigger each flow. After a failed register, loadingScreen should be inactive, registerUserScreen active, and UserRegistered still 0; the next submit should show the loader. After a failed leaderboard load, the loader should be hidden and no rows shown.